The workflow signature controller that handles monthly requests no longer compiles against the current shared Models and enums. Employee lookups by user code, the subject-append switch in the mail template code, and the workflow notification to the request's employee all use names and types that no longer match the shared definitions. The other WorkFlow and Personal controllers have the same kind of mismatch. The controller needs to build again. Approval emails, the creator and next-approver mails, and the in-app and Firebase notifications must keep reaching the same people, with the same subject text, as before.

This controller looks up employees by user code in six places: the current user twice, the request creator, the next approver in the email thread, and both the current and next employee in the Firebase notification path. Each lookup passes `(int)UserTypeEnum.Employee` and `(int)EmployeeDataEnum.Basaic` to `empRepository.GetEmployeeByUserType`. The mail-template code switches on `SubjectAppendItems.Arabic_Name` and `SubjectAppendItems.English_Name`. The notification branch passes `userEmployee.UserId` straight into `SendWorkFlowNotificationToUser`. All three of these now conflict with the shared types, and the build stops here.

The root cause is in the shared model layer, not in this controller. The sibling controllers show the same pattern. `Active` is compared with `false` instead of `0`. `UserId` is read with `GetValueOrDefault()`. `AuditType` takes the enum directly. `RequestType` is cast to `int` rather than `int?`. The store-request controller's subject switch now uses `EmployeeNameAr` and `EmployeeNameEn`. So the fix is to bring this file in line with the updated definitions and leave the models alone. Changing the models back would only break the other controllers again.

For the subject switch, I map the Arabic name case to `SubjectAppendItems.EmployeeNameAr` and the English name case to `SubjectAppendItems.EmployeeNameEn`. Each keeps its body: `employee.Arabic_Name` and `employee.English_Name`. That matches what the store-request controller now does. The numeric values behind those members still need a look. Templates store `SubjectAppendCode` as an integer, so if the codes moved, existing templates would pick a different subject.

`UserId` on `EmployeeModel` is now nullable, and the notification method takes a plain int. I use `GetValueOrDefault()` at that call, as the other controllers do. This has an edge: a null `UserId` becomes 0, and a notification would go out for user 0 rather than failing. I leave that behaviour visible and don't hide it. Whether a null should skip the notification is probably worth a separate look.

The lookup arguments are the riskiest part. The replacement calls pass `(int)UserTypes.All` first and `(int)UserTypes.Employee` second. Before, the first argument meant "employee user type" and the second meant "basic data level". The names no longer line up one for one. Before I commit, I have to check `GetEmployeeByUserType`'s parameters and whatever it calls underneath. I need to confirm these integers select the same rows and the same columns as the old pair did. Otherwise currentEmployee, creatorEmployee or nextEmployee could come back empty or wrong, and mails would go to the wrong address. I use the same pair at every call site in this file, so the behaviour stays uniform. I also look for other callers of this repository method that may need the same treatment.

A test should first confirm the project builds. Then, for one user code, it should check that `GetEmployeeByUserType` with the new arguments returns the same employee, with email and names filled in, as the old call did. It should cover a template whose `SubjectAppendCode` selects each name option and assert the subject uses the matching Arabic or English name. The notification path should be exercised with an employee whose `UserId` is set, to confirm the notification reaches that user. The case with `NextUserId` of 0 should be run to make sure the else branch still behaves.